Loops that clear or shake money objects in the UI and hand controller use misleading names. The array is called player_cash_bills even when it holds "customer cash", and each item is called handfull, which is also misspelled. Readers are confused about what is being found and destroyed. The names should plainly say they are bills, and behaviour should not change.

In ui, two places look up objects by tag and destroy them. One clears leftover "money" change bills from an earlier round. The other, after customer_count is incremented, clears "money" and then reuses the same array for "customer cash". In hand_controller, three timer branches look up "customer cash" objects and add or adjust a shake component on each. Every one of these loops names the array player_cash_bills and the element handfull. That name is wrong for customer cash, and "handfull" does not describe a single bill. I'm renaming them to bills and bill everywhere. These are tag-agnostic names that fit both the "money" and "customer cash" uses.

This is purely a local rename. The tags, the Destroy calls, and the shake values stay exactly as they are, including the shake amounts that add up across checks. Each variable is scoped to its own block, so the new names can't clash. The reassignment of bills to the "customer cash" result in ui still works the same way. I should search the rest of the project for any remaining player_cash_bills or handfull so the naming stays consistent. No test is needed beyond confirming that the project compiles and that bills are still cleared between customers.